The project does not compile. Many native function declarations in Module1, among them the pointer-encoding helpers, the std string and exception helpers, the ATL string operations, the C++ exception-object hooks and the Windows critical-section calls, name an empty library in their import attribute, and the C# compiler rejects that. The native half these functions live in, and the runtime it depends on, run only in a 32-bit Windows process and are not part of this build. These declarations need to compile so that the rest of the managed code builds, and their names and signatures must stay the same.

Right now each of these externs in Module1 carries three or four attributes: a DllImport whose library argument is the empty string, sometimes with an empty EntryPoint and sometimes with a real one such as __CxxDetectRethrow or __CxxExceptionFilter, plus SetLastError and a calling convention of Cdecl, ThisCall or StdCall; then MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity, and for the __Cxx hooks also PreserveSigAttribute. The empty library name is what breaks the build. The compiler reports an invalid DllImport argument for it, so no declaration written this way can get through as it stands.

The cause is clear enough: these declarations pretend to bind to a named DLL, but there is none to name. The functions belong to the library's native half and the C++ runtime it was linked against, and that host is not part of this build. Some of them are ordinary kernel exports, EnterCriticalSection and friends, but most are C++ members or runtime internals with no stable export name at all. Whatever gets picked has to compile without claiming a binding that cannot exist.

I plan to drop the DllImport attribute from these declarations and keep everything else: the static extern modifier, MethodImpl(Unmanaged), SuppressUnmanagedCodeSecurity, and PreserveSigAttribute where it is already present. That matches the new module-state file, which declares externs like rw, rx and sn with MethodImpl(Unmanaged | PreserveSig) and no DllImport. Since the methods still carry attributes, the compiler should accept them as externs whose bodies come from elsewhere. I thought about writing a real library name instead, kernel32 for the critical-section calls, say, but that would be a guess for the C++ members. It would also turn a missing host into a runtime load attempt against a DLL that may not be there. Replacing the externs with function-pointer fields or managed stubs is more invasive and would change the signatures other code depends on.

What I give up is the calling-convention information. Cdecl versus ThisCall versus StdCall no longer shows up in metadata for these methods. That is acceptable only because they cannot be called in this build anyway, but it is worth noting for whoever later wires up a real host. The names, parameter types and return types stay the same. That includes the overloads of ConstructString and ConstructStdString, which differ only by parameter type and still resolve by signature without the attribute. The SetLastError behaviour goes away too, so nothing here should rely on Marshal.GetLastWin32Error after these calls.

I also need to check the rest of Module1 for any other DllImport with an empty library name beyond the ones I am touching. The hunks around terminate, delete, ReadArchiveCount and __CxxRegisterExceptionObject show only the tails of their attribute lists, so their DllImport lines still need a look. The placeholder types these signatures use, such as std.i, ATL.NativeBlock, _RTL_CRITICAL_SECTION and _EXCEPTION_POINTERS, have to exist as empty structs, which the new types file provides.

A test should pin down that the project builds. A reflection check over Module1 should find no method carrying a DllImportAttribute with an empty library name. Each of the affected methods should still be static extern with the same parameter and return types. It should also confirm that the __Cxx hooks keep their PreserveSig flag.